The asset register edit page (assetregisteredit.aspx) has no sidebar menu for working with targets, so users cannot see where target data entry, updates, deletions and reports will live. Add a "Targets" dropdown to the sidebar with five entries: Data Entry, Data Updation, Data Deletion, Report and Detail Report. It should match the look of the existing sidebar menus. The entries can point nowhere for now, but each must be addressable from the page's code so it can later be given a real destination or hidden. That way the navigation is in place before the target screens exist.

The page class for the asset register edit page builds its controls through a series of small builder methods. Some methods return a LiteralControl holding a fragment of static markup, or an HtmlAnchor wrapping such a fragment, while others return nothing and add parsed sub-objects to a parent control. The last existing builder adds a parsed sub-object from line 218 of the .aspx. There is nothing yet for a targets section of the sidebar, so that menu simply does not exist on this page.

I want the new menu to follow the sidebar pattern used elsewhere. First comes a dropdown-toggle anchor with the dw-apartment icon and an "mtext" label, which here reads "Targets". Then comes a "submenu" list of items, each an anchor wrapping a span with a micon class. A sibling page is getting a near-identical block labelled "Data Entry & Reports" with the same Data Entry and Data Updation items, so keeping the spans, icons and spacing the same gives the sidebar a consistent look. The three data items use dw-edit2 and the two report items use dw-invoice.

The markup could be written as one static literal with plain anchors. That would be simpler, but it would leave the links unreachable from the page's code. Instead I make each entry a server-side HtmlAnchor with its own ID, and the static markup between them becomes literal controls. The IDs are A1200, A1201, A1202, A1203 and A1205. Later work can then set HRef or Visible per entry, for example by user role, without touching the markup again. Every anchor gets HRef "#" for now, because the destination pages are not ready.

IDs must be unique within the naming container, or the page will throw when it builds. I use a high numeric range so the new anchors cannot clash with the existing short anchor IDs. The IDs skip A1204. I keep that gap deliberately and do not renumber, so any later reference by ID stays stable. The builders also assign this.A1200 and the other four, so matching protected fields must be declared on the page class. That needs checking wherever the page's fields are declared.

Ordering matters because the markup is split across literals. The opening literal begins the toggle and the submenu list and opens the first li. Each separator literal closes one li and opens the next. The final separator, __BuildControl__control256, also opens a new li, so the submenu is not closed within this block. Whatever follows must supply that item and the closing ul and li tags, or the sidebar HTML will be malformed. The parent control's builder still needs to add these pieces in sequence through AddParsedSubObject: literal 246, anchor A1200, literal 248, anchor A1201, and so on through A1205 and literal 256. I need to confirm that call sequence and the enclosing li exist.

A test should load the page and check a few things in the rendered sidebar. The "Targets" toggle should appear with its dropdown-toggle class. The five entries should appear in the order Data Entry, Data Updation, Data Deletion, Report and Detail Report, with the right icon classes. Each anchor should render with its server ID and href "#". The list markup should be well-formed once the trailing item is closed. It should also confirm the page builds without a duplicate-ID error, and that the five anchor fields are non-null after load so later code can change them.